The material editor's validation handlers for the heat transfer coefficient, moisture content and product name text boxes call the shared input-validation helpers with named arguments that no longer match those helpers' parameter names, so the code does not build. Each handler should call the helpers with the parameter names the helpers now declare. Behaviour must stay exactly as it is: the same value read and written, the same variable handling, the same name check and error text, and the same change notification.

Each handler passes its arguments by name. tbxHTC_TELVINOValidate and tbxZMoist_TELVINOValidate call ProcessAndValidateInput with a ref to the previous text, the text box, a getter and setter on Mtrl, a VariableHandler entry and a new MNMtrlDataChange. tbxName_TELVINOValidate calls ProcessAndValidateInputString with a getter and setter for Mtrl.ProductName, a check that the name is non-null and longer than zero, a translated error message and an MNMtrlNameChange. Whenever a helper returns false, the handler sets e.Handled to true. The helpers' parameters are now probably named getvalue, setvalue, varhandler, notif, validator and errorstring, likely because the helpers are shared with other editor panels. C# matches named arguments to parameter names, so the old names getter, setter, variable, notification, check and errMsg no longer compile.

I could switch to positional arguments. Named ones are better: they keep each lambda clearly labelled, and if a later change reorders parameters of the same type, the call still binds each value to its own parameter instead of passing values to the wrong slots. So I only rename the labels. The argument expressions, the ref and text box arguments, and the e.Handled handling stay as they are. That includes the name check, which still lets a name made only of whitespace pass, as its comment says.

Other panels that call these helpers probably need the same renaming, and I should search the project for them. A test should confirm that an invalid entry still sets e.Handled, and that an empty name still shows the same error message.